Exporting a DayPilot MVC control to an image leaks GDI+ resources. The intermediate bitmaps and Graphics objects used during rendering are never released, so a busy server slowly exhausts GDI handles and unmanaged memory. Rendering should release everything it no longer needs once export finishes.

In this export class the image-producing method renders a Bitmap, saves it into a MemoryStream, rewinds the stream and returns it. The Bitmap itself is then abandoned. The drawing routines create Graphics objects and never dispose them. The per-row loop draws a temporary image into the main canvas and then drops it. Each of these wraps a GDI+ handle, and the finalizer releases it only eventually, which under load is too late. The fix is to call Dispose explicitly at the point where each object is done with: after Save, after the last draw call, and after DrawImage in the loop.

I keep these as plain Dispose calls rather than restructuring into using blocks, to stay close to the current flow. An exception mid-render would still leak. The Bitmaps returned by the drawing routines must not be disposed there, because the caller still saves them. The sibling calendar exporter needs the same treatment. A test should confirm the returned stream still decodes as a valid image starting at position zero.